When `Clone` fails, for example because the object is not marked Serializable, the exception reaches callers with its original stack trace lost. The stack then points into the utility rather than the real failure site. The same happens in `DecodeBase64` for malformed input. Exceptions should surface with their full, original stack trace so failures are diagnosable.

Right now `Clone` wraps its work in a try/catch that catches `Exception ex` and then runs `throw ex;`. That does nothing except reset the stack trace to the rethrow point. Whatever `formatter.Serialize` or `formatter.Deserialize` throws loses the frames that show where it went wrong. The Base64 decode helper in the same namespace has the identical pattern around `Convert.FromBase64String`. I could change the catch to a bare `throw;`, but the catch adds no logging, wrapping or cleanup, so deleting the try/catch is simpler and keeps the same behavior. Callers still get the same exception type.

The body stays as it is. It serializes into a `MemoryStream`, resets `Position` to 0 and deserializes the result, which the caller still has to cast. `DecodeBase64` still returns `string.Empty` for null or empty input. A test should clone a non-serializable object and check that the exception's stack trace includes the serializer frames. It should also feed `DecodeBase64` invalid text and check for a `FormatException` thrown from the conversion.